The ping monitor's public methods have short, meaningless names, and the same few names are reused for unrelated jobs. One name registers the host-found, scan-started and progress callbacks, sets the timeout, sets the don't-fragment flag and starts a scan; the right one is picked only by argument type. In the host monitor form this makes the code hard to read and easy to get wrong, especially where several callbacks share a delegate type. I want each operation on the monitor to have a clear name of its own, with behaviour unchanged.

Today the form talks to `PingMonitor` through a handful of unclear names that lean heavily on overloading. `fgq` alone is called with a `HostFoundHandler`, a `MonitorRefreshHandler` for scan start, a `ProgressHandler`, an int from `timeoutUpDown`, a bool from `dontFragmentCheckBox`, and an `IpAddressRange` to begin scanning. `fgs` takes both the scan-finished handler and the packet size. `fgu` takes the cycle-completed handler and the retry count. `fgr` takes the TTL and the continuous flag. `fgt` takes the thread count and the stop call with a bool. On the read side, `jqi()` returns the current host collection, which the form counts, snapshots with `ToList` and searches with `Any`, and `jqm()` reports whether the monitor is running.

The real hazard is the three registrations that all take a `MonitorRefreshHandler`. Scan started, scan finished and cycle completed are told apart only by whether the call is `fgq`, `fgs` or `fgu`. Swapping two of them still compiles and quietly attaches `OnScanFinished` to the wrong event. The int and bool setters have the same problem: nothing at the call site says that `fgr(int)` is TTL while `fgr(bool)` is continuous mode. Each registration is readable only because of the handler name passed into it.

I want one descriptive method per operation: separate registration methods for host found, scan started, scan finished, cycle completed and progress; one setter each for timeout, TTL, packet size, don't-fragment, thread count, retry count and continuous mode; plus start, stop, a host accessor and a running check. I considered turning the callbacks into C# events, since the handler types are already delegates. That would change how subscription works and open questions about removal and multicast ordering. This task is about naming, so I keep these as plain methods with the same signatures, and every call in the form keeps the same argument it has now.

The stop call needs care. `OnFormClosing` passes true and the stop branch of `StartOrStop` passes false, and a comment already records that split. I keep the bool and both values exactly as they are. Everything that depends on call order also stays put: the monitor and its handlers are created before the mode index is set, the missing-host snapshot is taken after the missing rows are added, and `IsMissing` still compares against the live host list. `startButton.Enabled` still reads the running state straight after `StartOrStop`.

The renames have to land in `PingMonitor` itself, and I still need to check the rest of the project for other callers of the old names. If the old names go away completely, the compiler will point at any caller I miss. Keeping them as aliases would only prolong the confusion. While renaming inside `PingMonitor`, I have to make sure each new name is attached to the body the old overload actually ran, and not to the one its name suggests.

A test should confirm that each registered handler fires only for its own event: scan started, scan finished and cycle completed most of all, since they share a delegate type. It should also check that each setter changes only its own setting, that start followed by the running check reports true and stop clears it, and that the host accessor returns the same collection the form counts and snapshots.